In the two-pane view, every refresh jumps the list pane back to the top. This happens even when only the detail card changes or the layout switches. Users lose their place in a long list whenever they open a card. The list should keep its scroll position unless a different list is shown.

Show takes the top entry of _stack, assigns its List to _listScroll.Content and its Card to _cardScroll.Content, adjusts the grid rows when stacked, and then unconditionally calls ScrollToTop on both scrollers. Show runs on every card swap and layout switch, as the nearby comment about the title notes. So the list is reset even when the entry still carries the same list control. That is the cause of the lost position.

I'll capture, before reassigning the content, whether the list actually changes, using ReferenceEquals against the current _listScroll.Content. I'll scroll the list to the top only when it does. The card still scrolls to the top every time, because a new card should start at its beginning. Comparing references matters here: the same list object can back several stack entries, and value equality is not meaningful for controls. A test should check that swapping cards on the same list keeps the list's offset, and that pushing an entry with a different list resets it to the top.